Two UI test classes each carry a private copy of the same recursive walk over a control and all its descendants. One calls it `All` and the other calls it `Controls`. Any change to how tests find controls has to be made twice.

The template syntax-check test is also too weak. It only checks that the status bar text is not empty, so any message would pass, including an unrelated one.

I want one shared way for the tests to reach nested controls. I also want the check test to confirm that the status bar reports the specific type-mismatch error.

Right now this test class has a private static `All(Control c)`. It flattens `c.Controls` recursively, yielding each child and then that child's descendants. The class uses it everywhere. It finds the `TreeView` whose parent is a `ucTempTree`. `Click` uses it to gather every `ToolStrip` and context menu strip. `Fill` uses it to find text boxes and the "确定" button. The rename test uses it to reach the label-edit `TextBox` inside the tree. It also finds the visible `TextEditorControl` in the editor, the `StatusStrip` on the main form, and the button and `MemoEdit` on `testMerge`. The other test class has a body-for-body identical helper named `Controls`, which it uses in `Tree<T>()`. The two copies have simply drifted apart in name.

The `MainWindow` class in the other file is a natural home for a single copy. The tests already share it through the "Program" collection, and it owns the main `Form`. I'll add a public static `All` there with a short doc comment. I'll keep the same semantics, so behaviour doesn't change anywhere. Then I'll delete both private copies and route every call through `MainWindow.All`. I could have put it in its own static helper class, or made it an extension method on `Control`. But `MainWindow` is already the shared fixture both classes know about, so adding a new type for a one-liner isn't worth it. An extension method would also read ambiguously next to WinForms' own `Controls` property.

One subtlety has to carry over. The walk returns descendants only, never the root itself. `Click` relies on that: it appends `c` explicitly so that a form's own context menu or a control that is itself a `ToolStrip` still gets searched. `Tree<T>()` and the other callers only want descendants, so keeping the exact same definition means none of them change meaning.

The walk is lazy, so it reflects the control tree when it is enumerated. That matters for the rename test. The label-edit `TextBox` only exists after F2 starts editing, and `.Single()` enumerates after `Key(tree, Keys.F2)`, so the moved call still finds it. The same applies to the editor lookups after F5: each call re-walks the tree, so the `.Single(c => c.Visible)` check picks whichever editor is visible at that moment.

Separately, the check test feeds the editor `{%foreach x%}{%end if%}`, clicks "检查", and only asserts the status text isn't empty. That passes for any message at all. I'll tighten it to require that the first status item starts with "类型不匹配". That is probably the message the checker produces when a block opener and closer don't match. Using a prefix rather than full equality keeps the assertion from depending on whatever detail follows, such as positions or token names.

Afterwards, both classes should compile without their local helpers. The `System.Collections.Generic` import in this file may no longer be needed, and I still need to look at whether anything else uses it. The existing tests are the pin: tree lookup, menu clicks, dialog filling, rename, editor save/preview, the merge debug button, and now the specific mismatch message should all behave as before through the shared walk.